In notificationsBar, both Show and StaticShow keep the notification panel found by name ("topNotificationsPanel") in a local variable called `ga`. The name says nothing about what the variable holds, so anyone reading or editing the fade-in and fade-out sequence has to look back to see what it refers to. The variable should get a name that makes its role obvious. Nothing about how notifications appear, how long they stay or how they fade may change.

Both coroutines look up the panel by name, set the label text on "notificationText", enable the UIPanel and tween its alpha to 1 over 0.5 seconds. They then wait 3 seconds, tween back to 0, wait another 0.5 seconds and disable the UIPanel. Throughout, the panel object is stored in `ga`, an opaque name, while the neighbouring `label` variable is clearly named. I'm renaming `ga` to `panel` so the pair reads consistently.

The rename is purely local. The variable is declared and used only inside each method body, so nothing outside depends on it and no other file needs to change. Show and StaticShow are near duplicates, and folding one into the other is tempting. That would change structure and possibly how callers start the coroutine, which goes beyond a naming cleanup, so I'll leave it for a separate change and rename consistently in both methods instead.

The one thing to check is that every occurrence gets renamed, including the TweenAlpha.Begin calls and the final disable, so the code still compiles. Any existing test of the show sequence should pass unchanged: the panel is enabled, faded in and out with the same durations, and ends disabled.